The minimum-size calculation for the KPI view casts textBox.FontSize to double even though FontSize is probably already a double. The redundant casts clutter the expression and may trigger analyzer warnings. They should go, with the computed size left unchanged.

The sizing code checks whether (Model.KPIs.Count + 2) times the text box font size times 2 is under 300. If it is, MinSize gets that product as its height and 300 as its width. Otherwise it falls to the else branch, which the comment says uses 300. Both the condition and the height cast textBox.FontSize to double explicitly. In WPF, FontSize is probably already a double, so the cast changes nothing. The int Count plus 2 is promoted to double in the multiplication either way. The arithmetic, the 300 threshold and the values assigned stay the same.

I'm only dropping the casts and leaving the logic alone. I could have pulled the product into a local variable so it is computed once, but that goes beyond the cleanup. I should confirm that FontSize really is a double here, because if it isn't, removing the cast could change the arithmetic. A test should pin that 10 KPIs at font size 12 give height 288. It should also check that 11 KPIs, or a null model or KPI list, still take the 300 path.